Exporter and importer services hard-code the paging size (1000) and the concurrency limit (50) as literals at every call site. The base service already defines these defaults privately. The services should share one definition, so tuning paging or concurrency happens in one place and cannot drift between entities.

In the queue definitions exporter, the paged fetch passes 1000 as the page size and 50 as the batch size. The follow-up per-Id fetch also passes 50 as its limit. The base service already holds DefaultBatchSize = 50 and DefaultPageSize = 1000, and its doc comment explains what each one bounds. They are private, though, so subclasses can't use them and copy the numbers instead. The robots, releases, processes, libraries, machines and schedules exporters repeat the same pattern. So do the releases, queue and settings importers.

I'll make both constants protected rather than adding a new config type or an injected option. The values already live in the base class, and this keeps the behaviour identical: the same 1000 and 50 reach every helper. Then I'll swap each literal for the matching constant. I need to be careful to pair them correctly: page size goes to the top argument and batch size to the concurrency limit. The comment near the per-Id fetch still says "50 is passed as the helper's limit", which is probably worth updating. A test should confirm that paging still requests top=1000 and that at most 50 calls run concurrently.